The registry classes, along with the query and structure ones, no longer build against the runtime library we use. Every place that passes a whitespace rule names the enum value differently: some use PRESERVE or COLLAPSE, others use PreserveWhitespace. None of these spellings match what the library's WhitespaceUtils.WhitespaceRule type now provides. I need all of them to use the library's current member names so the project compiles again. Each field must keep exactly the whitespace behaviour, patterns and occurrence limits it has today, so that reading and writing SDMX documents does not change.

In the registry constructor I'm looking at, five collections are built: m_ProvisionAgreementIDs, m_DataProviderIDs, m_DataflowIDs, m_MetadataflowIDs and m_AllEventsIDs. Each is an XmlSimpleTypeCollection<string> with type_string conversion and occurrence bounds 0 and -1, so an empty list is valid and writes nothing. Each receives WhitespaceUtils.WhitespaceRule.PRESERVE. ProvisionAgreementID carries the identifier pattern of letters, digits and * @ _ $ -. The other four pass an empty pattern. The only thing wrong here is the spelling of the whitespace rule member.

The wider codebase confirms the cause. The query classes use PRESERVE in their ElementInfoSeqPrimOpt attributes. The registry and structure reference classes use COLLAPSE for URN and PRESERVE for the ID attributes. One structure class uses the fully qualified LiquidTechnologies.Runtime.Net20.WhitespaceUtils.WhitespaceRule.PreserveWhitespace in both a collection constructor and an ElementInfoChoicePrimOpt attribute. Three spellings for one concept suggests these classes were produced at different times against different versions of the runtime. The runtime's enum probably now exposes Preserve and Collapse in Pascal case, which is why none of the current spellings resolve. Before editing everything I still need to check the enum definition itself, including whether there is also a Replace member.

The fix is to rename each reference to the library's member name: Preserve wherever the code currently says PRESERVE or PreserveWhitespace, and Collapse wherever it says COLLAPSE. I considered two other options. One is to add alias members or a small shim type so the old names keep compiling. But the enum belongs to the runtime, not to us, and a shim would just be a second vocabulary to keep in sync. The other is the fully qualified style one structure class already uses. That changes nothing about which member is found, and the registry file's using directives already resolve WhitespaceUtils, so I'll keep each file's existing qualification and change only the member name.

The main risk is getting the mapping wrong. Preserve and Collapse behave differently when parsing: collapsing would trim and merge the internal spaces of an ID, while preserve leaves the text as it is. Every site must keep its current meaning. URN stays collapsed, and all the ID, AgencyID, StructureSetID, CategorySchemeID and Version fields stay preserved. The edit must not touch any of the pattern strings, including the verbatim @"..." form here versus the escaped "\\*" form elsewhere. It also must not touch the minimum and maximum occurrence arguments, such as 0/-1 here and 1/-1 for DimensionRef, or the -1 length limits and empty bound strings.

Since the runtime is shared, this rename has to reach every generated class in the registry, query and structure namespaces at once. Otherwise the build keeps failing on whichever file is left. After the edit I'll search the project for any remaining PRESERVE, COLLAPSE, PreserveWhitespace or REPLACE-style member names, including names inside attribute arguments, which are easy to miss.

For tests, the first check is simply that the project compiles. Beyond that, a round-trip test should show that a DataProviderID containing surrounding or internal spaces survives a write and re-read unchanged. It should also show that a URN with extra whitespace comes back collapsed, so the rule mapping is pinned down. An empty DataflowIDs collection should still serialize to nothing. A ProvisionAgreementID containing a character outside the pattern should still be rejected, while DataProviderID accepts it, since its pattern is empty.